The ledger lookup methods in the sales/purchase ledger form and the buy ledger form use underscore-prefixed throwaway locals like _q, _d, _hs, _ln and _buy. In C# that prefix usually marks a private field, so these names are misleading, and they say nothing about what the variables hold: the query, the returned ledger, the summary row style. Anyone reading or changing these methods has to trace each one back to find out. I want these locals given plain, descriptive names, in the same style in both forms, with no change in behaviour.

In the sales/purchase ledger method, the LedgerQuery is built into _q. The result is held in _d, which is either the API client's GetSalesPurchaseLedgerAsync result blocked on with GetAwaiter().GetResult(), or the local SalesService result. From _d the method reads BaseSale, BasePurchase and Rows. Further down, _hs holds dgvHap.Rows[0].DefaultCellStyle while its back colour, bold font and fore colour are set. The buy ledger form does the same with _ln for the query and _buy for the BuyLedgerData whose PrevBalance and Lines it reads. The underscore prefix reads like a field-naming convention, and the single letters tell the reader nothing, so the names are the whole problem. The logic is fine.

I'll use q for the query in both forms. It is short, it lives only a few lines, and it is used right away. The result becomes ledger in both places, because that is what both calls return, and matching names make the two methods easier to compare side by side. The style local becomes hapStyle, which ties it to the dgvHap summary grid. I could also inline the style and write dgvHap.Rows[0].DefaultCellStyle three times. Keeping a named local reads more cleanly and stays a pure rename. I am not touching the synchronous blocking on the async call, the branch on IsLoggedIn, or the opening-balance arithmetic. Those are separate concerns and would make this more than a rename.

The main risk is a name collision. Before renaming I need to check that no other local, parameter or lambda variable named q, ledger or hapStyle is in scope in either method, for example inside any later LINQ over rows or ledger.Lines. The buy ledger's query expression uses d as its range variable, and that does not clash. I also have to catch every use. In the sales method those are _q in both branches of the conditional, _d in the BaseSale/BasePurchase line, and _d.Rows. In the buy method they are both calls, PrevBalance, and the from clause over Lines. A missed reference fails the compile, so the compiler will catch anything I miss.

Since this is behaviour-neutral, the test is that both forms still fill the same data. The opening-balance row appears when bBalance is nonzero, and it shows baseSale, basePurch and their difference. The buy ledger's initial row is seeded from PrevBalance. The summary row in dgvHap keeps its colour and bold font. The status text count is unchanged. All of this should hold both when logged in to the API and when using the local database path.